The perceptions calculation returns a response whose ConGrilla and EditaPerIbr flags are never filled in, so the voucher screen can't tell whether to show perceptions in a grid or whether the IIBB perception is typed by hand in purchases. Lookups of a province by locality also return 0 instead of "nothing" when the locality is unknown, which defeats the fallback to the account's own location. Accounts with empty Regibr, Reggan or Locali should not break the calculation. The tax-type cases should read as national, provincial and municipal.

Right now the calculation builds a CalcularPercepcionesResponse, but two of its flags, ConGrilla and EditaPerIbr, stay at their defaults. The rule for them is known. Perceptions go in a grid when the voucher's autoasiento for business unit 1 has, under the PERCEPCIONES_1 imputation, an account that is a grouping account and not a postable one, and the voucher is configured to carry perceptions. In purchases the IIBB perception is editable when the NLP calculation isn't active. I'll put this in one small static helper. It takes the db context, the voucher config, whether this is a purchase, and the response, and sets both flags. It still has to be called wherever the response is put together.

For the grid check I'll read the first matching Autoasiento row by Compro, Unineg 1 and Codimp, and project only Cuenta. "Not postable" is decided by RechazoChequeNotaDebitoHelper.EsImputable. That helper lives in an unrelated area, but it already holds the imputable-account test, and a second copy of that rule would drift. A missing or blank account means no grid. I check it with IsNullOrWhiteSpace before asking about imputability, so EsImputable never sees an empty value.

The province lookups have a subtle bug. Both the client's-locality lookup and the delivery-locality lookup select l.Provin and call FirstOrDefaultAsync. Provin is probably a non-nullable short, so an unknown locality gives 0, not null. The comment in the delivery resolver says an unknown locality yields null so the account's location is used instead, and that only holds if the projection is nullable. Casting to short? inside Select makes "no row" come back as null, which is what downstream code like AplicaProvincialPorEntrega and the "?? fallback" chains seem to expect. I'd rather fix the projection than compare against 0, because 0 could in principle be a real code.

The account's Regibr, Locali and Reggan are passed straight into CalcPorComprasAsync and CalcPorVentasAsync, and these fields can come back null. Those methods take plain values, so I'll default each to 0 at the call site. That keeps their signatures alone and treats a missing regime or locality as "none". Regiva and Cuit are passed through unchanged.

The tax-type enum members IVA, B and C become Nacional, Provincial and Municipal. This touches the per-line base switch, the per-tax amount switch, and the two purchase-side checks: the discount added to the base only for provincial taxes with Valsuj 3, and the provincial branch of the amount loop. It is a rename only, and the conditions inside each case stay the same. Along with this the response changes shape. DedNe2, DedNet, DedNog, RetDgr and RetGan move from int to decimal, and Detalle goes from a string to a list of PercepcionLineaDTO. Any code in this service that fills those fields should probably be checked so it assigns decimals and builds line objects rather than formatting text. The front end that reads Detalle will need a look too.

Tests should pin down several things. ConGrilla is true only when LlevaPercepciones is set and the unit-1 PERCEPCIONES_1 account exists, is non-blank and is not imputable. It is false for a postable account, a missing row, or a voucher without perceptions. EditaPerIbr is true for purchases without CalculaPercepIIBBNLP and false for sales. An unknown delivery locality must fall back to the account's province instead of matching province 0. Finally, an account with null Regibr, Reggan or Locali runs through both the sales and purchase paths without throwing.